The DTO validation attributes in this file each carry their own copy of a regular expression: the 32-or-more hex-character pattern for organisation and object ids, the dotted pair of hex runs for DAC ids, the 40-or-more hex-character pattern for hashes, and the literal AES256 check for the encryption type. The same rules are probably needed elsewhere in the project, and separate copies can drift apart. Validation here should use the project's shared pattern definitions, so each rule is defined once and every consumer enforces exactly the same thing. What each field accepts must not change.

Right now every `RegularExpression` attribute in these DTOs has its pattern written inline. `org_id` and `object_id` use `^[a-f0-9]{32,}$`. `dac_id` uses two such hex runs joined by a literal dot. `hash` (in two classes) and `hashsha1` use `^[a-f0-9]{40,}$`. `encryption_type` accepts only `^AES256$`. All of them pass `MatchTimeoutInMilliseconds = 100` and sit alongside `Required` and `StringLength(255, MinimumLength = 1)`. The rules themselves are correct. The problem is that each is a private copy, and a change to an id or hash format has to be hunted down across files.

The project has a shared constants area under `ValraTor.DacCommon.Consts`. I want these attributes to take their patterns from a `VALIDATION_REGEX` holder there, using `ORG_ID_REGEX`, `DAC_ID_REGEX`, `HASH_REGEX`, `OBJECT_ID_REGEX` and `ENCRYPTION_TYPE_REGEX`. Attribute arguments must be compile-time constants, so those members have to be `const string`, not `static readonly` fields or `Regex` instances. I still need to confirm that they are declared that way and that each value matches the inline literal it replaces character for character, including the escaped dot in the DAC id pattern. If anything differs, the accepted inputs change without any sign of it.

I am keeping the org id and object id patterns as two separate names even though the text is the same today. The two ids mean different things and could diverge later. Merging them would tie them together, which is the same kind of hidden coupling this work is meant to remove. `hash` and `hashsha1` are a different case. Both are hex digests with the same minimum length, so one shared hash pattern fits them. I am leaving the timeout and the length attributes inline, because only the patterns are being centralised. Beyond the new `using` directive, nothing else in this file needs to change.

The edge cases are the same as before, because the behaviour should not move. Uppercase hex is still rejected. A DAC id with no dot, or with a short half, still fails. An encryption type other than exactly `AES256`, including a lowercase variant, still fails. `object_id` defaults to `DacUtils.CreateId()`, so its output has to keep matching the object id pattern. That probably holds already, but it is worth checking now that the pattern lives somewhere else.

Tests should run `Validator.TryValidateObject` on each DTO with boundary values. For org and object ids that means 31 versus 32 hex characters. For hashes, 39 versus 40. Each case should also include an uppercase or non-hex character, a DAC id with and without the dot, and `AES256` against near misses. A direct assertion that each constant equals its expected pattern string would catch accidental edits to the shared definitions.